Across the device plugin service, several result handlers clone a Bitmap into a throwaway local and only then assign it to OutputImage. These locals add noise without purpose. The handlers should read more directly, with identical behaviour, to make the code easier to maintain.

In this file, two branches handle an image result, one for capture and one for preview. Each casts result.DataElement to a Bitmap and clones it into a local named clip. It then assigns clip to OutputImage. The local is never used again, so assigning the cast clone straight to OutputImage is equivalent. The clone is still made, so the container keeps its own copy, as the comments say. The cast's failure mode is also unchanged: a non-Bitmap element still throws at the same place. I am keeping the clone rather than storing output directly, because dropping it would tie OutputImage to the bitmap the plugin passed in.

The same pattern appears in sibling handlers in other files, and I am tidying those in the same pass. That includes one return path, an unused StringBuilder in GetPluginProperties, and a timeout local feeding PluginCaptureTimeout. There is nothing new to test. Existing tests should still confirm that OutputImage is a distinct instance from the plugin's bitmap and that a preview replaces the capture image.